When a skill is used through a known item, only the item and target reach the item use. Any other data in the request, such as a target position, is silently lost. The item use should see the full original request, as a direct item use would.

In the skill path, if the request names an item and Look finds it, the code builds a fresh JsonObject holding only "item" and a deep clone of "target", then calls UseItem with that and true. Everything else in d is thrown away. UseItem probably reads more than those two keys. A position is the likely one, since the skill path itself reads one through Pos(d). So a skill used through an item aimed at a location loses its aim. Copying more keys into the hand-built object would just be a longer list that goes stale. Passing d itself keeps the request whole, with no clone needed because nothing is changed.

The comment says any "prop" is ignored, and the true flag probably makes UseItem choose the first activatable property itself. I still need to check that UseItem really ignores "prop" when that flag is set, now that it can reach the call. I also need to confirm that UseItem does not modify d. A test should send a skill request with an item, a target and a position, and check that the position reaches the item use.